The test suite carries tests that overlap each other or check several behaviours at once. We want a lean suite where each test pins one behaviour and nothing is covered twice. Failures should point at one cause, and the suite should stay cheap to maintain.

In this file, ADriverZipIsExtractedIntoTheInstallerTempFolder builds gfx.zip holding Graphics/igdmd32.dll and Graphics/igd.inf. It extracts the zip through TempFolderManagementUtility.Instance.ExtractFilesToTempSubDirectoryAsync and asserts two things: the result is InstallerTemp combined with "gfx", and Graphics/igd.inf exists. A zip holding Graphics/igd.inf being extracted is already what the decompress test asserts, so this test mostly repeats that coverage. It also writes into the shared installer temp folder under the user's temp path rather than into the disposable _dir, and probably leaves files there between runs. I could rewrite it to clean up after itself, but it would still duplicate coverage, so I am dropping it.

With the test gone, the using for Installer.Core.Utilities likely has no remaining users. I still need to confirm nothing else in the file relies on it before removing it. The InstallerTemp property and the ExtrasFilesBesideTheProgram… test stay. That test probably still checks that things land in the installer temp folder, so the temp-folder location should keep some coverage. That is worth a look.